Two comparisons in the IIS configuration code cast the result of ToString() to string, which does nothing because the value is already a string. The casts make the code noisier and trigger redundant-cast warnings. The cleanup should keep behaviour exactly the same.

When the code looks for the CSP module in the ISAPI/CGI restriction collection, it takes the "path" attribute, calls ToString() on it, casts the result to string and compares it with cspModule. The hidden segments loop does the same with the lowercased "segment" attribute, comparing it to "bin". ToString() and ToLower() already return string, so both casts are no-ops. Dropping them does not change which overload of == is chosen; it stays string equality. It also leaves the index lookup in each loop as it is.

I leave the rest alone. I don't switch to case-insensitive string.Equals, and I don't guard against a null attribute value. ToString() would still throw on null, just as it does now, and changing either of those would change behaviour. Since this is a pure cleanup, existing tests that find a matching restriction path and the "bin" segment should pass unchanged. The only real check is that the project builds without the redundant-cast warnings.